Permission lookups no longer compile in several places. The code reads the grant and modify flags by tuple names, such as show/edit or hasPermission/allowModify, that no longer match what the permission indexer returns. I need them to build again without any change in how permissions gate the UI, dialogs and tabs.

Right now this file gets each permission pair from `profile[p]` by reading `.show` and `.edit`. It also checks `.show` on `SimulationMethod` and `RangeBehavior` so it can clear their settings permissions. Other call sites use different names for the same pair: `.hasPermission` and `.allowModify`. The same two booleans go by two different names. The indexer's tuple element names probably changed or were dropped, so none of these member names resolve any more. Positional access with `Item1` and `Item2` works whatever the names are. It also makes every caller agree. Writing `(false, false)` back into the profile still works, because that assignment is positional too.

The main risk is ordering. `Item1` must be the grant/show flag and `Item2` the modify/edit flag. If they were swapped, the pricing and prohibitions restriction would flip, the settings rows would be cleared wrongly, and elements would hide. I'll make the same replacement in the pricing/prohibitions dialog code, the utility-runs tab check and the visibility converter. I'll also check for any other named accesses that remain. Tests should pin down three things. The pricing and prohibitions restriction is true only when the permission is granted without modify rights. The settings permissions become `(false, false)` when their parent is not shown. Visibility becomes Visible when any listed permission is held, unless the license result is already collapsed.